The simulated comms network lets scripts read, write, default and reset a drive, but the NGA online service has no working path against it. Tooling that connects through that service cannot read a drive's firmware version or its parameters from the network description. Connecting to the address of a simulated drive should report its version and parameter values. An address with no drive behind it should report nothing.

The existing tests build a simulated network with the Network helper and drive it through scripts, and the net.xml description carries attributes such as Capacity. I want the NGA online service, created through ComponentManager.Singleton under ObjectGuids.Mcs.NgaOnlineService, to resolve a DeviceAddress against that same simulated network. It should then answer from the drive described there instead of failing. The drive's Version attribute is written as "fw=V01020304;DDF=1060 0205". The fw field has to be parsed into a System.Version of 1.2.3.4. The parameter value manager has to return the drive's stored value, so that menu 1, parameter 6 reads back 1500. Other things the service reaches for, such as the application monitor's new status fields and diagnostics, are fed from the same backing, and those companion types still need their shapes filled in.

The test should pin down several behaviours. Connect succeeds and the version and the parameter value come through. DeleteFile of a file the drive lacks returns false rather than throwing. Connect to an address no drive answers on still returns true, but ReadTargetVersion then gives null. The test clears COMMS_NETWORK at the end, because that variable would otherwise leak into other tests.